The parameter of GetUncompatibleParameters is spelled "newParamter" in the base declaration, in every override, and in the UncompatibleParameters wrapper that forwards to it. The typo should become "newParameter" throughout, so the signatures read correctly and named-argument calls use a sensible name.

Today the base virtual GetUncompatibleParameters takes a string "newParamter" and looks it up in uncompatibleParameters by parameterName. It returns the stored associatedParameters list, or a new empty list when there is no match. The overrides use the same misspelled name. Two of them consult the group only when there is more than one session. The LOS one builds a fixed list and removes the selector itself. The UncompatibleParameters wrapper forwards its own "newParamter" to moduleGraph. The only problem is the spelling. C# lets each override rename the parameter, but leaving the names mixed would make named arguments depend on the static type, so I rename it everywhere at once.

No logic changes. Each body only swaps the identifier it reads, including the Contains and Remove calls in the LOS override. Callers that pass the argument by position are unaffected. I still need to search for any caller that uses the named argument "newParamter:", because that would stop compiling. No new test is needed beyond a clean build. Existing tests should still show that the stored list is returned, not a copy, and that single-session cases return an empty list.